Clean up dead code and compiler noise in the archive page's code-behind. Saving an archive currently builds a copy of the file list that is never passed on, and it seeds the block and chunk sizes with defaults that parsing always overwrites. Loading an archive stores the master key and the compressed and encrypted booleans in locals that are never read. The two value converters use needlessly verbose forms. Behaviour, including the stream layout that is read, must stay exactly the same. The goal is a file that reads honestly and builds without unused-variable warnings.

Right now bSaveArchive_Click sets _blockSize to 0x200 and _chunkSize to 0x80, then passes both as out arguments to uint.TryParse. The out parameter always overwrites them, so those numbers never take effect. A comment even admits this, and it makes the code look as if there were fallback defaults when there are none. Further down, the same method loops over p_Files and builds a List<EArchiveFileCreation> called _files, copying DataPath, Flags, Path, SizeUncompressed and FilePath. Then EARC.CreateArchive is called with p_Files, not _files. The copy is pure waste. Deleting it changes nothing the archive writer sees, because the writer already gets the original list.

I'm deleting the dead copy, not switching the call over to pass _files. The copy sets only five properties. Fields such as ChunkKey, DataOffset, DataPathOffset and Hash, which the load path fills in on EArchiveFileCreation, would be lost, and that would quietly change the output. For the sizes, I'll declare them without initializers. The compiler accepts that because the out argument definitely assigns them. I'll keep a short version of the comment about units, bytes for block size and kilobytes for chunk size, since that is still worth knowing.

In the loader, _mk, _compressed and _encrypted hold values that are never used. Removing the reads would be a real bug, because the reader must still advance past the Int64 and the two booleans or every later field misaligns. So I keep the calls to _reader.ReadInt64() and _reader.ReadBoolean() and drop only the assignments. Each gets a comment saying which field is being skipped and why: the loaded archive does not take a master key, and compressed and encrypted are already covered by Flags. The read order and types stay exactly the same, and that is the edge case that matters here.

The converters get purely cosmetic edits. Int64.Parse with a fully qualified System.Globalization.NumberStyles.HexNumber becomes long.Parse with NumberStyles.HexNumber. That depends on System.Globalization already being imported, which the unqualified CultureInfo in the signature suggests. The ternary `== "Yes" ? true : false` becomes the comparison itself. A null or non-"Yes" value still yields false, because `value as string` gives null for a non-string and the comparison is simply false.

No other files need changes. If there are tests, they should check three things. Saving produces byte-identical archives for the same inputs. Loading an existing archive still fills in ChunkKey, DataOffset, DataPath, DataPathOffset, Flags and Hash with the same values, which proves the stream offsets didn't shift. The converters round-trip hex strings and "Yes"/"No" as before. It's also worth confirming that unparseable block or chunk size text still shows the error message and stops.